Some values in PlayerController are typed as bare numbers even though the class already has named constants for them: the initial animation timer and the angle step for ally aiming positions. If a constant is retuned, these spots silently keep the old value. They should follow the constants.

Right now initialAnimationTimer starts at a literal 2f, even though INITIAL_ANIM_DELAY is declared just below as 2f. The aiming gyro loop runs NUM_ALLY_POSITIONS times but steps by 360 / 5. The values match today (assuming NUM_ALLY_POSITIONS is 5), but only by coincidence. Change the constant and the timer or the angle spacing drifts out of step. In the aiming case the positions would stop covering the circle evenly. I will reference the existing constants directly rather than add new ones. A const can be used in a C# field initializer with no ordering concerns.

The division stays integer arithmetic, as it is now. If NUM_ALLY_POSITIONS does not divide 360 evenly, the step truncates, so that is worth a look. Anywhere else that resets initialAnimationTimer probably needs checking for the same literal. A test should check that the timer starts at INITIAL_ANIM_DELAY and that the aim angles are evenly spaced across NUM_ALLY_POSITIONS steps.